The user combo box code is hard to read. In SubscriberList_OnStatusesChange, a flag named containsUser is set when a user is *not* in the list. The rebuild routine has the meaningless name doIt. The Enter check compares against a bare (char)13. The selection loop has a redundant cast to User. The login dialog nearby has similar naming slips. I'd like these cleaned up so the code says what it means, with no change in behaviour.

In SubscriberList_OnStatusesChange, the loop scans the statuses. It sets containsUser to true the first time ContainsUser returns false for a status's User, then breaks. If the flag is set, it calls ReloadUserList. The logic is right, but the name says the opposite of what the flag tracks. Renaming it to hasUnlistedUser fixes that without touching the condition or the early break.

The private method doIt rebuilds the items. Its only caller is the MethodInvoker that is passed to Shared.UIHandler.Instance.Invoke. I'll rename it to RebuildItems and update that delegate construction. Since it is private, nothing outside the class should break, though I'll still search the file for other uses. In the KeyPress handler, (char)Keys.Enter gives the same value 13 as the literal, so the behaviour holds. The comment above it that mentions character 13 still reads fine.

In the SelectedItem setter, comboBoxUserItem.User is probably already typed as User, so the cast adds nothing. I need to check the declaration before dropping it, or the IsEqualTo call won't compile. The loop still lets the last match win, and I'm leaving that alone.

The login dialog gets the same treatment. onConnectdel becomes onConnectDel at every subscribe and unsubscribe site. The local that shadows the type TurboVUiEndPoint becomes gatewayEndPoint. comboBox1_KeyPress becomes loginField_KeyPress. The designer event wiring must be renamed along with that handler. A build, plus a quick check that Enter still connects and still selects by name or id, should be enough to confirm nothing changed.